The null checks on Unity objects in the line collider spell script use explicit `(bool)` casts, such as on the particle system and on the hit target. They read awkwardly and differ from the usual Unity style. I want them written the idiomatic way without changing behaviour, so the targeting code is easier to read and maintain.

In scriptLineCollider, `theParticles` (a ParticleSystem) and the `target` GameObject returned by `getTarget()` are each tested with an explicit `(bool)` cast. This happens after instantiating the effect, in the per-frame movement branch, in the `else if` that watches `particleCount`, and in `EndMe` before calling `Stop()`. For UnityEngine.Object, the implicit bool conversion already exists, and it also treats destroyed objects as false. Dropping the cast therefore calls the same operator, and the meaning stays exactly the same.

I use the bare `if (theParticles)` form rather than `!= null` because both of these are Unity objects. The `!= null` check goes through Unity's overloaded equality, which is probably equivalent here. The bare form matches the operator the code already relies on, so I keep it. Similar casts probably exist in other spell collider scripts and should be cleaned up the same way for consistency. A test should confirm that a line collider still ends and fires `hitCallback` when it hits a target, and still stops its particles when it ends.